The chat screen for a conversation misbehaves in two ways. When the device is offline, the conversation's messages never load, and then scrolling near the top of the list or receiving a message over the hub can crash the app. Separately, after the chat's view is rebuilt, for example by switching to another tab and pressing Back, each incoming message appears more than once. The chat should stay stable when nothing has loaded, and it should show every new message exactly once no matter how often its view has been recreated.

Today the fragment keeps the loaded conversation in the `poruke` field, and that field stays null until `VratiPoruke` succeeds. Two code paths read it without checking. The scroll handler compares `count < poruke.Total` whenever `FirstVisiblePosition < 4`. The `receiveChatMessage` callback calls `poruke.Items.Add` whenever the channel id matches `kanal.Id`. Offline, the fetch never fills `poruke`, so either path dereferences null.

The view-creation code also calls `connection.On<PorukaListModelItem>` every time the view is built, and nothing ever unregisters the handler. A fragment whose view has been rebuilt has several live handlers, and each one appends the same message and resets the adapter. That is the duplication. `On` returns an `IDisposable`, so I'll keep it in a field and dispose it in `OnDestroyView`. Tying the handler to the view's lifetime fits better than tying it to the fragment's, because the handler touches `porukeList` and the adapter, and both belong to the view. For the null problem, I'll guard both paths with `poruke != null`. A message that arrives before loading finishes is simply skipped, which should be acceptable because it will come back with the next load from the server.

A test should cover the offline case: open the chat, scroll the list, and have a message arrive over the hub, with no crash. It should also rebuild the view by going to another tab and pressing Back, then send two messages and assert the first one appears exactly once. Elsewhere, the background service probably also needs to tolerate a missing token before it builds the SignalR connection, so it doesn't fail the same way offline.